After a reset to defaults, QwikChange should load and select "Create Acronym" as the current pattern. Today it can show an older pattern instead, because values already stored under the current-pattern registry key survive the reset. The reset should leave only the default entry.

Right now the reset opens "SOFTWARE\VB and VBA Program Settings\QwikChange" under CurrentUser with CreateSubKey and then writes the "Create Acronym" value. CreateSubKey opens the key if it already exists and does not clear it, so any value names left from earlier use stay in place. A comment here already says that Load and Select read only the first value of this key. Because of that, an old value can come first, and then the default is not what gets picked up, even though the display boxes are set to "Create Acronym".

The fix is to delete the key before recreating it, calling DeleteSubKey with throwOnMissingSubKey set to False so a first run, when the key is not there yet, does not throw. Deleting every value one by one would also work, but removing the whole key is simpler. One thing I still need to check is whether the key has child subkeys. If it does, DeleteSubKey probably throws, and DeleteSubKeyTree would be needed instead. A test should put stale values in the key, run the reset, and then confirm that the only value left is "Create Acronym" and that it loads correctly.